On Mono, the Finsve form opened from the project details screen does not show the current project's financial data. Its fields, such as Sit1, stay empty because the binding to the selected project's FIN row is lost. The form should display the selected project's values, and a test should prove it instead of merely counting rows.

Finsve_Load fills FIN and Osnovnipodaci through their table adapters. Under Mono, though, the relation set on FINBindingSource in InitializeComponent is probably dropped. The designer names the Osnovnipodaci_FIN relation before its source is in place, so the binding source ends up unattached to that relation. As a result, controls like Sit1TextBox do not show the current project's FIN record. The existing test only asserts that DB2DataSet.FIN has 22 rows, so it passes either way. My fix is to set FINBindingSource.DataMember to "Osnovnipodaci_FIN" again after both tables are filled. That restores the join without reworking the designer code, which would be rewritten anyway on the next regeneration.

The test has to pin down what the user actually sees. It sets detalji.DB2DataSet.FIN(0).Sit1 to "Situacija 1" and clicks Button1, which presumably saves. It then asserts that the opened Finsve form's Sit1TextBox.Text equals "Situacija 1". This checks both that the edited value is persisted and that the relation selects the right row. Whether Button1 really saves FIN still needs a look.